In GameManager, the field `m_fStartTime` suggests it stores a start timestamp, but it actually counts frames before the first wall pair spawns. The misleading name invites misuse, such as comparing it with Time.time. It should be renamed so its meaning is clear, with no change in behaviour.

When the player clicks to start, `m_fStartTime` is reset to 0 and `m_iGameSun` is set to 2. After that, the spawn check post-increments it every frame and compares it with 200. The existing comment already says it counts frames, with the first pair coming after 201 frames. Its neighbour `m_fWallTime` really does hold a Time.time value, so someone reading the two fields together could easily take `m_fStartTime` for a timestamp too. The fix is to give it a name that says it is a frame counter.

I'll rename it to `m_fFrameCount` and leave the type as float. Switching it to an int would be more natural for a counter, but this is meant to be a rename only. The field is public, so the rename probably drops any value serialized in the inspector or scenes; that seems harmless because the start handler resets it to 0 anyway. Any other script that accesses it by name still needs checking. Nothing behavioural needs a test. It is enough to confirm that the first pair still spawns after the same number of frames.